The curve view builds its SQL history query message with a bare number as the message type. Nobody reading it can tell what request it sends, and the value could drift from the protocol's definitions. It should name the SQL query message type the way the protocol defines it.

When the curve view loads history for a device point, it builds a select over pointValue for the last TimeLength seconds. It puts that string into a UiMessageBag created with the literal 524289, then sends it through m_TcpCom to TopLevelServerNO. The number hides what the request is. If the protocol's numbering ever changes, this call keeps sending the old value without any warning. The same cleanup is happening elsewhere, where bare 7 and 9 become named members of UiMessageTypeDef and UiMessageCommonStructID.

I'll pass UiMessageType.SQLQueryCommand instead. First I need to confirm that it holds 524289 and that the UiMessageBag constructor accepts it, either through an overload or a conversion, so the bytes on the wire stay the same. The query text, the other arguments and the m_TcpCom handling stay as they are. The stray unassigned SortedDictionary allocation is unrelated, so I'm leaving it alone. A test should check that the constructed bag carries message type 524289 and the SQL string as its only data item.